When a workspace has no record settings, syncing it with the output configuration fails. The capture-settings bind step dereferences the missing record settings. Workspaces without record settings should load and sync normally, and their capture settings should stay as they are.

In the right-to-left side effect of this binding, the code reads r.RecordSettings.Value and passes it straight into l.CaptureSettings.Bind. It then calls RegisterLinkedDisposable on that same value and initializes the left side from the right. If the workspace carries no record settings, that value is null. The bind then either gets a null target, or the RegisterLinkedDisposable call dereferences null, so the whole sync fails.

The fix is to read the value once into a local, check it, and return early when it is null. In that case no binder is created, nothing is registered, and the capture settings are not overwritten. I could instead have invented a default RecordSettings, but that would quietly change the workspace data, so skipping is the better choice. The other OutputConfiguration binding path has the same sideEffectRightToLeft pattern and needs the same guard. A test should sync a workspace whose RecordSettings.Value is null. It should assert that no exception is thrown and that CaptureSettings is unchanged. It should also check that the non-null case still binds and initializes from the record settings.